This file still imports namespaces it no longer seems to need: mental shading, geometry, snapping, the Win32 forms wrappers and pipe dimensioning. The extra dependencies make the file harder to read and to move. Only the imports it really uses should remain, with behaviour unchanged.

The file currently pulls in ValleLia.Shading.Mental, ValleLia.Math.Geometry, ValleLia.Drawing.Snap, ValleLia.Drawing.Win32.Forms and ValleLia.Tools.PipeDimension on top of its core drawing, entity, forms and web imports. Alongside this, the property grid pieces are moving into their own classes in ValleLia.Commands: the pattern value cell and the drop-down layer lists. I suspect those five directives were only needed by code that is leaving, or by code that is already gone. Removing the directives is meant to change no behaviour. The risk is that some type in the file still resolves through one of them, such as a geometry helper or a snap type, and the build would then break. It could also bind silently to a type of the same name in a namespace that remains, such as ValleLia.Forms against the Win32 forms wrappers.

I keep every other directive as it is. That includes the static import of ValleLia.Application and the ArchiBaseLine alias, which still disambiguates against the other namespaces. I prefer deleting to trimming by hand or to adding aliases, because nothing here should need the removed names. The check is a clean build with no new ambiguity errors. I also want a quick look at the drop-downs and pattern cells to confirm they still resolve to the intended types.